An edit coordinate today names only an item address and a language. It cannot say which version of the content an edit targets. Edits need an explicit version target so that callers and providers do not rely on an implied "latest". The existing Contentful page-slot and item-provider edits should keep acting on the current content.

Right now ContentfulPageSlots builds its ContentEditCoordinate values from a ContentItemAddress (store id plus entry id) and the page's _language. That happens in OwnerCoordinate, PageCoordinate, the blocks-folder coordinate and the template-copy request. ContentfulItemProvider does the same from a binding's store id and locale. None of these carry a version, so "which version" is only implied. I'm making the version a required third part of the coordinate so every call site has to state it. An optional parameter with a default would let new callers skip the choice without noticing.

These Contentful paths have always meant the current entry, so each one passes ContentVersionRef.Current and keeps its behaviour. PageCoordinate is built fresh on each use so that equality compares values. If the version takes part in equality, it has to be the same Current value every time, or two page coordinates that mean the same thing will stop matching. That probably needs a look in the coordinate's equality. The provider still returns null when there is no store id. Other providers and tests that construct coordinates also need updating. A test should check that two PageCoordinate reads compare equal and both carry Current.